When the user answers Yes to copying the readings table to the clipboard, only the cells they happened to have selected are copied. Often nothing useful, or nothing at all, ends up on the clipboard. The whole table should be copied, without the header row, so the readings can be pasted elsewhere.

In the Yes branch, the code sets ClipboardCopyMode on m_cReadingsDataGridView to EnableWithoutHeaderText and then calls GetClipboardContent. That call only packages the currently selected cells. If the user has selected nothing, it returns null and the clipboard is left unchanged. If they clicked one cell, only that cell is copied. The user is asking to copy the readings as a whole, so the copy should not depend on the selection.

The simplest fix is to call SelectAll on the grid right before GetClipboardContent, after the copy mode is set. With every cell selected, GetClipboardContent should return null only when the table is empty, so the existing null check still keeps the clipboard unchanged in that case. I'll update both comments to say this. One side effect is that the user's own selection is replaced, which seems acceptable after an explicit copy request. A test should fill the grid, select one cell or none, answer Yes, and check that every row appears on the clipboard with no header text. A second test should check that an empty grid leaves the clipboard untouched.